The generated style-builder code for VariableSizedWrapGrid does not build reliably. The ColumnSpan and RowSpan setters build their property names from expressions that only work when the grid exposes matching instance members. Also, inside the Microsoft.UI.Xaml.Controls namespace, plain `System` references may resolve to the wrong namespace. Style authoring for these attached properties must compile on every target and keep the same setter names, "ColumnSpan" and "RowSpan". Other builders that use the same pattern, such as Pivot and AnimatedIcon, need the same fix so the markup library builds cleanly.

Right now `VariableSizedWrapGridPropertyStyleBuilder<T>` has two overloads each for ColumnSpan and RowSpan. One takes a plain `int` and the other takes `System.Action<IDependencyPropertyBuilder<int>>`. Each forwards to `_builder.Add` with the dependency property and a name. The name comes from `nameof(Microsoft.UI.Xaml.Controls.VariableSizedWrapGrid.ColumnSpan)` or the RowSpan equivalent, and the configure overload passes it twice. Each method also guards with `throw new System.Exception(...)` when `_builder` is null.

There are two problems. First, ColumnSpan and RowSpan on VariableSizedWrapGrid are attached properties. They are probably exposed only through `ColumnSpanProperty`, `RowSpanProperty` and static Get/Set accessors, not through instance members with those names. `nameof` needs a member it can resolve, so the expression probably fails to compile on some targets. Second, the file declares `namespace Microsoft.UI.Xaml.Controls`. An unqualified `System` is looked up by walking outward through the enclosing namespaces, so it can bind to a nested `System` namespace such as `Microsoft.System` before it reaches the global one. If that happens, `System.Exception` and `System.Action` fail to bind.

For the names, I could switch to `nameof` on the Get/Set methods, but that yields "GetColumnSpan" and changes the setter name. Hard-coding "ColumnSpan" and "RowSpan" keeps exactly the string `nameof` would produce if the member existed. `_builder.Add` receives the same value, so style behaviour does not change. The AnimatedIcon builder already puts the property name in twice, once as the setter identity and once as the binding path. The Pivot builder already mixes `nameof` with a literal "SlideInAnimationGroup". So literals match a convention the code already uses. I will apply them consistently.

For `System`, I could rewrite every reference as `global::System.…`. An alias, `using System = global::System;`, placed inside the namespace block is shorter. It also pins resolution for every use in the file without touching each line. The alias has to sit inside the namespace: declared outside, it would be shadowed by the outer namespace walk. The same alias, and a `Windows` alias where `Windows.UI` types appear, probably belongs in the sibling generated files too. CalendarView, RichEditBox and IconElement come to mind, along with the Pivot and AnimatedIcon builders, which need the same literal-name change. Each of those needs a look.

The main edge case is spelling. A literal no longer gets checked by the compiler, so it has to match the dependency property's registered name exactly, including case, or setters and bindings will target nothing. A test should build the project for each target. It should also check that applying `ColumnSpan(2)` and `RowSpan(3)` through a style puts the expected values on a child of a VariableSizedWrapGrid. The configure overload should bind using "ColumnSpan" and "RowSpan" as paths. Finally, a null `_builder` should still throw the same "StyleBuilder is null" exception.